Several main-window paths misbehave after a refusal or outside the usual order. A field validation failure on Save, or a batch import/export that the exchange refuses (for example a missing settings file), escapes as an unhandled exception instead of the usual message. In report mode, Save and Print are enabled before any report has been received. Cancelling the database dialog leaves the old database's screen on display. Export can start before any form has opened. Error codes load after the last database is reopened. Each of these should end in a clear message or a sensible screen, not a crash.

Today only one exchange path catches `TypesLib.ClassGlobalException`, and it maps `ExType` to a message: DBAE, FCAE, GC, DUPLICATE_NAME, DUPLICATE_INDEX and PLU_LIMIT. The non-report branch of the save handler calls DoDataExchange with no catch at all. So does the switch in the batch method that runs READ_FROM_DEVICE, IMPORT_FROM_FILE, WRITE_TO_DEVICE and EXPORT_TO_FILE. A GC from a form field that fails validation, or from the import now refusing a missing INI file, goes straight up to the dispatcher. I want the same messages on all three paths. So I move the switch into one private method, ShowExchangeError, and call it from the existing catch and from new catches around the save branch and the batch switch. Copying the switch twice would let the three copies drift apart. I wrap the save branch with `else try` so its early returns and its structure stay as they are.

The batch method already builds a ControlsDataExchange with no controls and an empty packet ID when `dataExchange` is null. Export_Click_1 can also run before any form has opened, and it probably relies on `dataExchange` too, so that needs a check. Rather than repeat the constructor call, I pull it into BuildDataExchangeOnDemand. I call it from the batch path and at the top of the export handler. It does nothing if an exchange already exists, so an open form's exchange is never replaced.

`errors` is filled by ErrorCodesXMLReader only after LoadApplicationSettings, LoadStartupHelp and LoadTooltip. The reopening of the last database probably happens inside LoadApplicationSettings. If so, any exchange built there gets a null error table. The fix is to read the codes before LoadApplicationSettings. The reader depends only on `GlobalSettings.language`, but I should check that the language is set before that call and not inside it.

When the database dialog is cancelled, the code clears the combo selection, `defaultDBlocationAndName` and `dbDataExchange`. The user control for the old database stays on screen, though. Calling LoadStartupHelp in that branch replaces it with the help page. Later actions then show the existing "choose database" prompt instead of working on a form whose database is gone.

In report mode online, SaveButton and PrintButton start out enabled, but nothing has been received yet, so there is nothing to save or print. They should start disabled. I enable both right after `report.Navigate` succeeds in the receive path. That point comes after `finalizeAndGetReportPath`, so a NullReferenceException caught there leaves them off. Offline mode already disables everything and stays that way. I also reword the comment on that method to match.

Two related parts belong to this work. The import reader should collect every packet's rows before writing any of them, and throw GC when an INI_TAXI_MODEL file is missing, so a refused import leaves the database untouched. The communication settings dialog should refuse non-numeric BAUD_RATE, ID and Ethernet PORT values and stay open. The tests should pin down two things. First, clearing a required masked box on a discount-describe form and exchanging PARENT to DATABASE throws GC, and the stored "Describe" value is unchanged. Second, an import whose taxi INI path does not exist throws GC and leaves H#00 empty, even though the DUH00 text file next to it is valid. The button states and the help page on cancel are UI-level and are better checked by hand.